The command-line host splits each command at every space. Because of that, it cannot address any object whose name contains a space, such as "Main Camera". I want to be able to type such a path in double quotes and have it treated as one argument. The help text should explain this.

Right now `Run` breaks the line on single spaces with `Split` and drops empty entries. A path like Main Camera therefore becomes two words, and the command sees the wrong argument and an extra one. There is no way to keep a space inside an argument, so objects with such names can't be reached.

I'll tokenize with a regex instead. A token is either a double-quoted run with no quote inside it, or a run of non-whitespace characters. I then strip the surrounding quotes with `Trim('"')`. That keeps plain commands tokenized as before and is simpler than writing a hand-rolled state machine. There is one side effect to note: `\S+` splits on any whitespace, tabs included, not only on spaces. Escaped quotes inside names aren't supported. An unclosed quote falls back to `\S+` pieces, and `Trim` removes the stray quote. I'll add a line to the Help text saying that a path with spaces goes in double quotes, with "Main Camera" as the example. A test should check that a quoted path with a space reaches the right object and that unquoted commands behave unchanged.